Zen register addresses are written as bare numbers throughout the code. In this file that is the input-module select register used before linearisation table reads. The numbers say nothing about what each register means, and they are easy to mistype or to let drift apart. Each use should refer to a single named definition of the Zen register map.

In this file, two places write the channel number to register 8223 before a 64-register block read at 3327 on Zen meters. One is in the ternary that picks GF40 or Zen, and the other is in the imData path, which returns false if the write fails. Other files use 8223 for the same module select, plus 4591, 486, 3146 and 16564. These are meant to live in a shared RegMaps.RegMap_Zen16 map, so I swap 8223 here for RegMaps.RegMap_Zen16.moduleSelect. That keeps one source of truth and doesn't leave a private constant in each file.

The behaviour has to stay the same. moduleSelect must be exactly 8223 and typed so that WriteSingleRegister accepts it without a lossy cast. The 3327 read address stays literal for now, and the comment that mentions 8223 can stay. A test should check that the Zen path still writes 8223 with the channel number before reading 3327, and that it aborts when the write fails.